Array export has two bugs. When the first array items are skipped because they have no usable value, the next written item gets a leading separator, so the JSON output is invalid. In hierarchy linking, a child table whose parent cannot be resolved still adds an entry to the link dictionary for a key that was never created, and the lookup fails. Both cases should be handled cleanly so that export gives valid output and does not throw.

The array writer loops over every element of `array` and skips those without a value by way of `continue`. It then calls `formater.NextBlock(i)` with the raw loop index to decide whether to put a separator in front of an item. With a JSON formater, skipping item 0 means the first item actually written has index 1, so it gets a comma with nothing before it. I want the separator to depend on how many items have already been written, not on where the item sits in the source array. So I keep a local `written` counter, start it at zero before the loop, and pass `written++` to `NextBlock`. Skipped items no longer move the count. Formats whose `NextBlock` ignores the index should behave as before.

In the hierarchy code, the `links` entry for `link` is created only when `parent != null`. The later `links[link].Add(...)` runs either way, so an unresolved parent causes a missing-key lookup. The simplest fix is to put the same `parent != null` guard on the Add. I could create the entry always, but that would record links under a parent that does not exist, which the rest of the writer probably does not expect.

Tests should check these cases: an array whose first item, and also a middle item, is skipped, giving well-formed JSON with no leading or doubled comma; an all-skipped array giving an empty array; and a child table with no resolvable parent exporting without an exception.